When a daily or one-off reward grants items, the player's item count goes up by only one, no matter what quantity the gift is configured to give. The reward popup shows the configured amount, for example "x 2". Players should receive the full configured quantity of each item.

In DailyRewardManager, the code walks the keys of the gift's ItemGift definition. For each item name found in BeforeGameItemQty or InGameItemQty, it increments that entry with ++. The configured value in ItemGift.AttributeMap[giftName] is only read in the Debug.Log line, where it is parsed as a float. So a gift that gives two bombs still adds one. I'll add int.Parse of that attribute string to whichever dictionary holds the item, keeping the existing order of the BeforeGameItemQty and InGameItemQty checks. The value is a string, so I cast and parse it the same way the log line does. I use int because the quantity dictionaries are integer counts.

A non-numeric attribute would now throw from int.Parse. The log line already parses the same string with float.Parse, so a non-numeric value probably fails there today as well. A test should set the ItemGift quantity for one item, such as CI03 on gift "8", to "2". It should then show the reward popup and assert that the in-game count rises by exactly 2, and that the popup shows an "x 2" label.